The local variable names in this script don't say what the values are for. The random sideways push is called positionZ, even though it is a force along x, not a position and not z. The spot where the explosion and chicken spawn is called Beach. Readers have to reconstruct what each value means. The names should describe the values, and gameplay should not change at all.

In Start, a random value from Random.Range(0f,-100f) becomes the horizontal force. It is applied along Vector2.right when x >= 0 and along -Vector2.right when x < 0, so the push always points back toward x = 0. That value is a force magnitude, so positionZ is wrong twice over: it is not a position and it is not on the z axis. In the click handler, transform.position is cached into Beach and then passed to Instantiate for Bom and, when check_chicken is non-null, for chicken. I'll call the force sideForce and the cached vector hitPosition. I'll update the comment above the force to use the new name so it still matches the code.

This is purely a rename. I'm not moving the cache above Destroy, not reusing hitPosition for PlayClipAtPoint, and not changing the reversed Random.Range arguments. Doing any of those would mix behavior changes into a readability pass. The same Beach pattern appears in the other chicken scripts, and a spawner uses positionZ for an x coordinate. Those should get matching names so the codebase stays consistent. No behavior test is needed: the build should compile and the scene should play exactly as before.